The RackWindow class no longer compiles. Its field block declares many members a second time, including model, bankA, bankB, output, enabled, bypassed, preview, zoomLow, zoomHigh, truePeakHold and the undo/redo stacks. Another part of the same partial class also declares them, so the build fails with duplicate-member errors. Each field should be declared once, and the initial values and doc comments that matter should be kept. The window should then build and behave as before, including the zoom reset check against the full 20 Hz–30 kHz range. This blocks every build and every test run.

RackWindow is a partial class, and this part opens with a large field block. A second part of the same class already declares model, bankA and bankB, as well as output, preview, loading, enabled, bypassed and bankIsB. It also declares zoomLow and zoomHigh, truePeakHold and truePeakCurrent, and undoEdits and redoEdits. C# does not allow one member to be declared in two parts of a partial class, so this file is what breaks the build. The block mixes fields that are also declared elsewhere with fields this part really owns, such as dragging, marquee, auditionKey, dragStart, the slope menus and the tray members.

I will cut the block down to the members that are not declared in another part. I will not delete the other part's copies. That part already carries the initial values the rest of the code probably relies on, such as output=true and zoomLow=20 with zoomHigh=30000. Its members are also grouped with the undo stacks. Some of the names I drop never appear in the other part shown here, for example device, preset, timer, tips, context, presetStates, matchMenu, controlFonts, rememberedDynamicMode, sessionDue, averageMs, analyserMode, lastAnalyzerTick, inputRetry, licenceChecked, spectrum, response, inlineDynamic and the meter arrays. Each of these is probably declared in another part not listed here, or is no longer used. I will let the compiler confirm each one instead of assuming.

The initial values do not all match, and this is the risky part. Here bankA and bankB start from EqSettings.Default(), but the surviving declaration uses new EqSettings(). I need to check that a freshly constructed EqSettings equals Default(), or the bank defaults will change without any error. truePeakHold and truePeakCurrent were sized 96 here but are sized 2 in the surviving declaration. Any code that indexes them per channel beyond two will throw, so those indexers need a look. In the surviving part, output starts true, while here it was left unset. pointerModule and drawingModule started at -1 here, so wherever they end up declared they must keep that sentinel.

The doc comments should survive. The note on zoomLow and zoomHigh warns that Zoomed compares against the exact literals and that ResetZoom must restore the same values. That warning belongs next to the one declaration that remains, so I will move it to the other part. The note that bankA and bankB are restored by History alongside model is worth keeping there too. Whether it still says "start as defaults" depends on the EqSettings check above.

Other parts change with this. band.Mode stays an int, because the settings file, the presets and the engine store the number. A small DynamicMode enum with the values Off, Cut and Boost gives the window names to compare against. Call sites then cast, as in (DynamicMode)band.Mode != DynamicMode.Off, or write (int) when assigning from the combo box. TestSlopeMenus is also being reworked. It previously relied on a timer Tick driving the menus and on an exception handler that called Application.Exit. Its new shape lets a failure surface through the stored exception instead.

Tests should first pin down that the build succeeds. After that, a ResetZoom check should find zoomLow at 20 and zoomHigh at 30000, so that Zoomed reports false. A fresh window should have bankA and bankB equal to the default settings, which shows whether the initializer mismatch matters. The true-peak meter paths should run at their real channel count without an index error. The slope-menu test should still confirm that picking an HPF or LPF slope closes the menu, sets the matching slope and leaves the filter frequency unchanged.